The StreamType enum is declared inside the same file as StreamTypeAttribute, so the attribute file mixes the attribute class with one specific enum that uses it. The enum should be declared on its own. Callers must see the same names, values and flags.

Right now this file opens with the StreamType enum before the StreamTypeAttribute class. The enum has six members: Raw, MeaStream, Spike, DecimatedSpike, HighPassFilter and DecimatedHighPassFilter. Each one carries a StreamTypeAttribute that sets some mix of MEAstream, RawStream, SpikeStream and DiscontinuousStream. The enum is a consumer of the attribute, not part of it, and its indentation mixes tabs and spaces. So I want this file to hold only the attribute and whatever reflection helpers sit next to it.

I am taking the enum out of here rather than just tidying it in place, and I still need to declare it elsewhere in the CybeNix.Common namespace. If I don't, every usage breaks at compile time. Keeping the namespace means no using directives have to change. The member values are implicit, so the order is the value. If any code stores or compares them as integers, reordering would quietly change their meaning, so I keep the exact order and each member's flags unchanged. A test should check two things for every member: the numeric value stays 0 through 5 in the current order, and reading its StreamTypeAttribute through reflection returns the same flag combination as today.